The data-access methods that read the Rhapsody SQLite database (the library and playlist track counts, the playlist list, and the track lists) leave their command and reader objects undisposed. Only the connection is disposed. As a result, the database file can stay open after a call has returned, until the garbage collector runs. A caller, including a test working on a temporary copy, then cannot reliably delete, replace or reopen that file. I want every one of these queries to release everything it opened when it returns, whether it finishes normally or throws.

Each method creates a SQLiteConnection inside a using block and gets a command from conn.CreateCommand(), but the command is a plain local. In the methods that read rows (playlists, tracks for a playlist, library tracks), the SQLiteDataReader from ExecuteReader is also never disposed. With System.Data.SQLite, disposing the connection while its command or reader still holds a prepared statement probably does not fully release the native handle. The file then stays locked until finalizers run. A correctly disposed connection is therefore not enough.

My fix is to dispose each object deterministically, in the reverse of the order it was created. I stack a using for the command right under the connection's using, so both share one block. I also make the reader a using whose body is the existing while loop, so the read loop itself needs no change. I considered three other options and rejected them. Calling Dispose by hand at the end would be skipped whenever Read or a column lookup throws. Passing CommandBehavior.CloseConnection would still leave the command undisposed. Forcing a GC or clearing the connection pools would hide the problem instead of fixing it. The count methods have no reader to wrap, and wrapping their command is enough. The SQL text, the parameters, and the order in which Open is called all stay the same, so the results should not change.

On edge cases, the reader is now closed before the command, and the command before the connection. That order also holds when an exception leaves the loop partway through. The rows already added to the list survive, because the list is declared outside the using blocks. The one change in shape is that the while loop becomes the body of a using without braces. I will check that nothing that belongs inside the reader's lifetime follows the loop.

The other project has its own copy of the same queries, in the methods of the same names that use GetConnectionString, and it needs the same treatment. Otherwise it leaks in exactly the same way. For tests, the valuable case is one that runs the converter or these methods against a temporary database file and then deletes or reopens that file. That pins down that nothing is still held open. It should also confirm that the counts and lists come back unchanged.